The three check-list dialogs, FormCopyGensen ("源泉徴収簿へコピー") and the two "前月分をコピー" forms FormCopyLastMonth1 and FormCopyLastMonth2, each build their layout in the constructor with the same block of code. That block places the prompt label, the grid of check boxes, the OK and Cancel buttons, and the form properties. Only the title, prompt, boxes, captions and boxes-per-column differ between them. Any change to spacing, button placement or dialog style has to be made in three places, and the copies can drift apart. The three dialogs should get their layout from one shared place and keep looking and behaving exactly as they do now.

Right now FormCopyGensen's constructor creates a Label, an OK button and a Cancel button, then suspends layout. It places the eighteen check boxes (checkBox2 through checkBox19) nine per column, 170 pixels apart horizontally and 24 apart vertically. It names each box "checkBox" plus (index + 2) and sets its caption from a parallel string array. From the box count it computes the bottom and width and uses them for the button positions and the client size, with a minimum width of 260. It then makes the dialog fixed, with no maximize or minimize, hidden from the taskbar and centered on its parent, and sets the title. FormCopyLastMonth1 runs the same code with ten boxes at ten per column. FormCopyLastMonth2 uses four boxes at four per column.

The problem is pure duplication. The only inputs that vary are the form, the title, the prompt text, the box array, the caption array and the per-column count. Everything else, including the 170/24 spacing, the 34 top offset, the 260 minimum width and the キャンセル text, is repeated word for word. The literal 9, 10 or 4 also appears four times inside each copy: in the column and row math, in the Math.Min for bottom, and in the width calculation. That makes it easy to change one place and forget the others.

I'll move the body into an internal static helper in the same namespace. It takes the Form plus those varying values and sets everything through the form reference: Controls.Add, AcceptButton, CancelButton, ClientSize, SuspendLayout and the rest. Each constructor then becomes a single call. I'm choosing a static helper over a shared base form because a base form would change the class hierarchy and might disturb the designer-generated partial classes and the checkBox fields the forms already declare. A helper leaves the forms' types alone. With the box arrays and captions passed in, the per-form data stays next to the fields it refers to.

Behaviour has to stay identical. The naming rule "checkBox" + (i + 2) assumes the array starts at checkBox2 and runs in order, and all three callers do, so I'll note that assumption in the helper's doc comment. The arrays must match in length. The per-column value is used as a divisor, so it has to be positive, which all callers are. Once the forms stop using System and System.Drawing directly, those usings can go from all three files. The new file needs them instead.

A test should build each of the three forms and check the result. For FormCopyGensen that means two columns, with the tenth box at x 190 and y 34, and a width that respects the 260 floor. The button positions should come from the computed width and bottom. The title, AcceptButton/CancelButton, DialogResult values and the checkBox names should all match what the inline code produced before.